The range reported for a composed function F(G(x)) is wrong. It starts from the outer function's range and narrows it with the inner range mapped through the outer function. So the valid arguments are expressed in the wrong space. The combined range should describe the valid x, as taken from the inner function.

When Range_ is null, the composition builds its range lazily. It currently starts RangeCombinded from FctOuter.Range. It then maps FctInner.Range through FctOuter.Fct, and if that mapped range is finite, it takes the Min of the two. Both operands live in the space of G(x) or F's output, not in the space of x. The result is a range of arguments that has nothing to do with where the composition can actually be evaluated. The domain of F(G(x)) is bounded by the inner function's valid x. The outer range constrains G(x) values, and it cannot be intersected with x-ranges without inverting G.

I'll start from FctInner.Range and drop the mapping through FctOuter. Properly restricting by the outer range would need a preimage under G, which the range API probably doesn't offer. I'll keep the RangeInner/IsFinite/Min structure. With both sides equal, the Min is a no-op and the structure stays simple. A test should show that a composition whose inner range differs from its outer range reports exactly the inner range. It should also show that a pre-set Range_ is left untouched.